The return-value form of the user-data procedure, executeUdp, takes no page argument, so a caller cannot say which page is being visited. That visit cannot be logged or returned correctly. Callers need to pass the page, have it recorded for the user, and get it back.

Today executeUdp takes the twelve by-reference user values, from EsGerenteZona through Llave. It forwards them to execute along with aP12_UsuarioPaginaVista, which is not among its parameters, and returns AV34UsuarioPaginaVista. Because the caller has no way to supply the page, the value that gets logged and returned is not one the caller chose. I add a trailing, by-value string parameter named aP12_UsuarioPaginaVista, so the existing forwarding call uses the caller's page. This matches the encuestasabc executeUdp, which takes its verb as a plain last argument and returns it. I keep it by value rather than by reference because the caller only hands the page in.

Every existing caller of datosgenerales.executeUdp probably needs the extra argument, and I still need to check them. My test signs in as "ana" and calls executeUdp with "encuestas". It checks that the call returns "encuestas" and that UsuarioPagina holds exactly one row for UsuarioId 7 with UsuarioPaginaVista 'encuestas'. The existing test for a second visit on the same day should keep passing.